The root namespace of the headless infrastructure code is still spelled `Zenvalix`, but the projects it depends on now use `ZenvaLix`. C# resolves names case-sensitively, so these files no longer line up with the namespaces they import. They should use the `ZenvaLix` casing throughout so the code builds consistently.

The pipeline class UpdateOrderLineLegacyPipeline lives in the `Zenvalix.Headless.Infrastructure.Services.Pipelines` namespace. It imports `Zenvalix.EntitiesV2`, `Zenvalix.Pipelines.Basket`, `Zenvalix.Pipelines.UpdateLineItem` and several `Zenvalix.Headless` namespaces. The wider codebase is moving to the `ZenvaLix` casing. C# treats namespace names as case-sensitive, so if these stay as they are, the usings and the declared namespace will not match the renamed assemblies and the code will not compile. The only change in this file is the casing of those names. The class body, the `NHibernate.Linq` and `Newtonsoft.Json.Linq` imports, and the System usings stay as they are.

A namespace alias or a shim would only hide the mismatch, so a plain rename is the better fix. It has to happen together across the infrastructure services: BasketService, OrderPropertyService, PaymentMethodService, ShippingMethodService, AuthenticationService and the other pipelines. Type aliases such as `Campaign` and `ShippingMethod` also need the new casing. Anything that resolves these types by their full name, such as DI registrations, AutoMapper profiles or reflection strings, probably needs a look as well. A full solution build is the real test. A check that no `Zenvalix` casing is left would also help.